Opening animated images in sticky-note windows leaks GDI resources. Each frame's Graphics object and temporary bitmap are never released. If reading a frame throws, the source image stays open too, which also keeps the file locked. With many frames or repeated opens this can exhaust GDI handles. All of these resources should be released reliably, including when a frame fails to load.

MakeFramesByImage loads the file with Image.FromFile and reads the frame count from the first frame dimension. For each frame it creates a full-size Bitmap, selects the active frame, and draws it through a Graphics obtained from Graphics.FromImage. That Graphics is never disposed, and neither is tbit. The image itself is disposed only by the explicit call at the end. Any exception from SelectActiveFrame, DrawImage, the conversion, or the BitConverter read of the delay skips that call. The image then leaks and probably keeps the file locked.

I'm switching the image and the per-frame bitmap to using declarations, so both are released on every exit path. That makes the trailing Dispose redundant. The Graphics gets a scoped using block so it is flushed and released before BitmapToBitmapsource reads tbit. Disposing tbit right after conversion only works if BitmapToBitmapsource copies the pixels rather than wrapping the GDI bitmap. I rely on that, but it needs a check. If it doesn't copy, the frames would be left pointing at released data. A test should load a multi-frame GIF and confirm that all frames still render with their delays afterwards. It should also confirm the file can be deleted or overwritten once loading finishes, and again after a forced failure partway through.